The test for the reference lists (comerciais, contact roles, options) only checks how many rows come back. That means it would still pass if the mapping dropped or mixed up fields such as the salesperson's name or a role's description. Make the test assert the actual values mapped from each result set. A column-mapping regression should fail the test instead of slipping through.

Today ListasDeReferencia feeds single-column tables into the fake service. verComerciais gets only Comercial:Guid and getContactoFuncoes gets only Funcao:String. For Comerciais, ContactoFuncoes and Opcoes the test then asserts only Assert.Single or a Count. So Comerciais, ContactoFuncoes and Opcoes could all return blank objects and still pass. MetodosPagamento is the exception: it already compares the projected Metodo values, and that is the pattern I want for the rest. The sibling test classes are being tightened the same way, with counts and NotNull checks replaced by real field comparisons.

For Comerciais I'll add a Nome column and take the element returned by Assert.Single. Then I compare the tuple (Comercial, Nome) against (G1, "Rui"). For ContactoFuncoes I'll give distinct codes and descriptions, so a Funcao/Descricao swap would be caught, and compare the sequence of tuples in order. For Opcoes I project Opcao and compare it to A, B, C. Comparing whole sequences also pins the row order, which a count never did. If the current classes don't actually map Nome or Descricao, these tests will probably expose that. I still need to look at the entity definitions to check.